The code that reads and writes the string table carries leftovers that make it harder to read and cause warnings. There is an unused `System.IO` import. Write creates a `BinaryWriter` over a `MemoryStream` that is never used and is disposed for no reason. Several casts are redundant. Neighbouring serializers have the same kind of noise around `Quad` values and section markers. I want this cleaned up so the code says only what it does. The bytes produced and the values parsed must stay exactly as they are, because these files must keep round-tripping.

Write currently wraps everything after setting `d`'s length and position to 20 in a `using` block that creates `str_writer`, a `BinaryWriter` over a new `MemoryStream` with Windows-1252 encoding. Nothing in the block ever touches it. The strings, the index entries and the 20-byte header all go straight to `d`. So the wrapper only adds an allocation and an extra level of nesting. It also seems to be the only reason the `System.IO` import is there. I'll drop the block and keep the body as it is: the offsets are still taken relative to byte 20, `indexOff` is still `d.Length - 20`, and the header order stays magic, entry length, count, index offset, `uint.MaxValue`.

The casts are where the risk is, because removing a cast can quietly change which `Write` or `ReadBytes` overload gets picked. `(int)d.ReadByte()` is harmless: a byte widens to int on its own, unless `ReadBytes` has a byte overload, which I'll check. Writing `IndexEntryLength` without `(uint)` keeps 4 bytes in the header only if the field is declared `uint`. Its use as `(int)IndexEntryLength - 4` suggests it is, but I need to confirm. The same applies elsewhere. `SECT_BEG` and `SECT_END` must already be `ushort`, or the section markers change width. The `Quad` sites only compile if members typed as `Quad` accept a string directly and expose `ToCharArray`. That depends on how `Quad` is defined, which I still need to look at.

A test should read an existing table, write it back, and compare the bytes exactly. It should cover an empty item list, a null `String` (written as empty), and a 255-byte string at the length limit. It should also check that the header fields are each 4 bytes, and that chunk and reference quads still serialize in the same reversed order.